When the import reads the fail reply from josn.txt, every space inside the values is lost. A failure message like "bad price" comes out in the written fail files as "badprice". The messages should keep their spaces so that users can read why each record was rejected.

Right now the code reads josn.txt through ReadTxt, which has already joined the lines. It then strips every space and every "\r\n" from the whole string. Later it does the same to JsonDataResData["results"] before handing it to DataTableHelper.JsonToTable. The space stripping is only meant to tidy the JSON layout, but it runs over string values too. So failMsg "bad price" turns into "badprice" in the rows written to the fail tables, such as the 副条码档案.txt and 单位档案.txt outputs. A JSON parser does not need whitespace between tokens removed, so the simplest fix is to drop the space replacement in both places and keep only the "\r\n" removal. Writing a whitespace-aware minifier would be needless work.

What can go wrong: a message with leading or trailing spaces now keeps them, and that is probably correct. Tabs inside values were never touched and still are not, which matters because the output is tab-separated. The existing tests that expect "badprice" and "nosup" need to expect "bad price" and "no sup". That pins down that inner spaces survive both the top-level parse and the results-table path.